The catalog's list view always sets up its large image list at a fixed 100×100 thumbnail size. That size is written directly into the adapter rather than coming from the shared element configuration, so changing the thumbnail size means editing this class and risks it drifting from the rest of the catalog. The list view should take its thumbnail size from the configured default. While touching the class, the terse local names in the item lookup helpers should be made readable.

At the moment the constructor creates a new ImageList for _listView.LargeImageList, sets 24-bit colour depth, and then gives it a literal Size(100, 100). Any other place that renders or generates thumbnails has to agree with that number by coincidence. I want the image list to read the default thumbnail size from ElementConfig instead, so there is one value to change. I still need to check that ElementConfig exposes a default thumbnail size of type Size and that it is set before this adapter is constructed. The images added to the list are probably scaled to ImageSize when drawn, so a different configured size should only change how they look, not break anything. I keep the colour depth and MultiSelect = false as they are.

I am also renaming locals in GetSelectedItem and GetItemAt: r becomes item and sc becomes selected. Both methods behave the same afterwards. They return null when nothing is selected or when the hit test finds no item, and otherwise they return the Tag cast to ICatalogItem<T>. A test should check that the image list's ImageSize equals the configured default. It should also check that both lookups still return null when there is no selection or no hit.